The suite has a test asserting that tapping Carousel shows exactly "Curiosity" and "InSight" in the first two carousel items, with no "Gale Crater" entry. It ties the suite to the current mission and vehicle config, so config edits break it. We want it dropped.

The test starts the app, taps Carousel, and checks the Name text of Carousel Item (0) and (1) against two fixed vehicle names. It also checks that "Gale Crater" does not appear. That is a claim about a particular config, where the mission has as many built-in vehicles as the config lists. It is not a claim about a rule the app promises to keep. Rewriting it to read names from the config would only repeat the view logic. So I would rather delete it than keep such a brittle check. The neighbouring bundle check for "juno" and the localisation theory stay as they are.

This is part of a wider trim. In other test files I am removing assertions that overlap, and I am folding the ContinueButton-to-SelectMissionView check into the permission flow test. I will also simplify the room and vehicle lookup code. After deleting, I need to check that no helper or fixture was used only by this test and is now left unused.